The copy-from-source method on this entity always overwrites the audit columns (created/updated datetime and by), even when includeSystemFields is false. Callers who pass false expect the instance's own audit values to stay as they are. The flag should actually control whether audit values are copied.

Right now the method throws a NullReferenceException when source is null. After that it copies CreatedDatetime, CreatedBy, UpdatedDatetime and UpdatedBy with no condition, then FolderNameParent, FolderNameSon and Orderby. Only after that does it reach the if (includeSystemFields) block, which copies the same audit fields again. Because of the unconditional copy, passing true or false gives the same result, and the flag does nothing for the audit columns. The existing comments even admit this.

The smallest fix is to remove the unconditional audit assignments and their comments. That leaves the guarded block as the only place the audit fields are set. I don't want to drop the guarded block or move the copy below it, because the flag is the intended switch. The non-audit fields keep being copied either way. Tests should cover two cases. With false, the target keeps its own audit values and still takes the folder and order fields from source. With true, all fields match source. Callers that relied on false still copying audit values probably need a look.